The projection class for InteractionTrackerVector2InertiaNaturalMotion has no way to reach its statics interface (IInteractionTrackerVector2InertiaNaturalMotionStatics) through the Windows Runtime activation factory. Because of this, static members such as creation cannot be called. It should expose a lazily acquired, cached object reference for the statics, matching the other Composition classes.

The class today wraps the instance interface reference, _objRef_Windows_UI_Composition_Interactions_IInteractionTrackerVector2InertiaNaturalMotion, and forwards the NaturalMotion getter and setter through IInteractionTrackerVector2InertiaNaturalMotionMethods. It has no object reference for the statics interface, so static calls have nothing to dispatch on. I add a private static property that calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Composition.Interactions.InteractionTrackerVector2InertiaNaturalMotion" and IID_Windows_UI_Composition_Interactions_IInteractionTrackerVector2InertiaNaturalMotionStatics. It caches the result with ??= so the factory is fetched once, on first use.

The sibling InertiaMotion, InertiaRestingValue and InertiaNaturalMotion classes cache into a long mangled backing field. I follow that name here instead of the field keyword some other classes use. That backing field has to be declared somewhere in the class, probably in a part not in view, so I still need to check that it exists. A test should confirm that static access resolves the factory by that class name and IID, and that repeated access returns the same cached reference.